The desktop-grid overlay feels stuck while it zooms open. Pressing the toggle hotkey during the open animation does nothing, and clicking a desktop during it is also ignored, so the user has to wait for the zoom to finish before acting. A toggle during the open zoom should turn the zoom around and close from where it is. A click on a desktop should switch to that desktop and close onto it. The stitched and per-monitor views should behave the same way. The controller should also stop reaching for global settings, dispatcher and screen state, so it can be tested.

Today the controller tracks its state with two booleans, `_visible` and `_animating`. `Toggle` returns early whenever `_animating` is set. `Activate` returns early in the same case, and `DismissNow` drops anything unless the overlay is visible and not animating. So any input during the open zoom is thrown away, and that is exactly the sluggishness users notice. The two flags also cannot tell an opening zoom from a closing one. That is why the code can only ignore input during an animation and has no way to react to it.

I'm replacing the flags with one phase: Hidden, Opening, Open, Closing. `IsVisible` becomes "not Hidden". `Toggle` shows from Hidden and dismisses from Open. From Opening it moves to Closing and asks the grid to reverse into a close, and if no grid is built it conceals directly. A toggle during Closing is still ignored, because the grid is leaving anyway. Clicking a desktop during Opening switches to it and redirects the running zoom into a close onto that desktop. The Open phase keeps the posted close, so the click handler can unwind on the overlay's window before anything happens. There is one subtle case: the open animation's completion callback can fire after a reversal. `OnOpened` must therefore promote to Open only while the phase is still Opening. Otherwise a reversed zoom would flip back to Open halfway through closing.

Several other edge cases need care. If the clicked desktop has vanished, nothing switches. During Opening there is then nothing to redirect onto, so the code falls through to a posted close with a null target. `Hide` becomes `Conceal`: it aborts any running zoom and goes straight through the same concealed path. That path hides the window, detaches the grid, resets to Hidden and releases the hotkey suppression. With one funnel, the suppression is released on every way out. That includes `Invalidate`. The old reveal retry, which rebuilt once when the first reveal failed and never checked the second, becomes an explicit staleness check on the built grid before revealing.

I'm not adding more flags to the existing sealed class. I'm turning it into an abstract base, because the stitched and per-monitor controllers differ only in world, toggle group and the grid they build. The base takes its collaborators through the constructor: settings, a UI-thread abstraction instead of `Dispatcher.UIThread`, the virtual screen instead of `VirtualScreen.Current()`, and a window factory. This drops the Avalonia dependency here and makes the phase logic testable with fakes. The `onSwitched` callback becomes a direct repaint on the wallpaper reconciler. Analytics events are published at reveal, open start and close start, and the open event distinguishes the stitched world from the per-monitor one.

The drop planning and the static `MoveGroup` move out into a separate plan object. `ResolveDrop` then only returns the outcome and a deferred move. After the move it reclaims foreground and focus on the window if a maximized window was retargeted. Other work has to follow. The two subclasses, the overlay window behind a window interface with a factory, and the grid's reverse, redirect, abort, attach and detach operations all need writing. The `MoveGroup` tests move to the plan. Callers of `Hide` and `Activate` need renaming, and the shell wiring probably moves to the container.

Tests should pin down each transition. A toggle during Opening leads to Closing and then Hidden, with suppression released. A toggle during Closing is a no-op. A late `OnOpened` after reversal leaves the controller hidden. A click during Opening redirects onto the clicked desktop, and a click on a missing desktop closes without switching. `Conceal` from any phase ends in Hidden. A stale grid is rebuilt before it is revealed.